On the ATM PIN pad, tapping clear when no digits are typed breaks things. The removal call gets an empty string, and the digit count can go below zero. Clear should do nothing harmful on an empty entry and stay disabled. After a wrong PIN, clear should still behave, and the correct PIN should still work afterwards.

Right now tap_clear in the keypad scripts (WithdrawCash, DepositCash, ChangePin) calls prev.Remove(prev.Length - 1) and then decrements lenght. That is only safe if clear is never tappable with an empty entry. Otherwise Remove(-1) throws and lenght drifts out of step with the text. The per-frame update also re-enables clear whenever lenght is at least 1, because f2 is never set to true. So clear can come back even after a correct code has locked the keypad. Keeping the button state perfect everywhere is fragile. Instead I will guard the removal and take lenght from prev.Length, so the count cannot drift. I will also set f2 when the keypad locks.

The ATM tests need to pin this down. The first case taps clear on a fresh, empty entry and asserts that clear stays disabled. The second types a wrong PIN, checks that wrongpin shows, and taps clear, asserting clear ends up disabled. Both cases then type "0077" and go on as before, which shows the flow still works after the stray taps.